Quest progress is wrong in two ways. When the account's time factor shortens quests, the remaining time ignores it, so the countdown shows too much time and the progress bar stays at zero. Also, the check for a research already being upgraded compares the wrong identifiers, so the quest can misjudge whether that research is in progress. Remaining time and progress should follow the scaled duration, and the research check should match the quest's target.

In the progress calculation, `totalTimeQuestToFinish` is `req` scaled by `Service.GameAccountService.TimeFactor` and floored at 1. But `minutesToFinishProgress` still starts from the unscaled `req / 60f`. With req 600 and factor 0.5, the total is 300 seconds while the remaining time counts down from 10 minutes. After 4 minutes it shows 6 minutes left. Then `1 - 360/300` clamps to 0, so the bar sits at zero and the formatted time overstates what is left. The fix is to derive remaining minutes from `totalTimeQuestToFinish / 60f`, so both values use the same scaled base. With 4 minutes elapsed, that gives 1 minute left and progress 0.8.

I keep the existing clamps. Remaining minutes stay floored at 0, and progress stays clamped to [0, 1], so finished quests show 1 and a factor above 1 still behaves. The floor of 1 on the total still protects the division.

In the research loop, `researchId` is the key used to fetch from `acc.thingDict`. Comparing the fetched thing's `cfgThingId` to that key probably mixes two kinds of id. The intent is to check that the thing is the research this quest targets, so it should compare against the quest's `cfgThingId`. The level and Upgrading/Demolishing status checks stay as they are.

Tests should pin down several cases: progress and remaining time for a factor below 1 partway through, at the end, and with factor 1; and a research being upgraded whose config id matches the quest's, against one that does not.